Signing a video whose file already sits in the output folder destroys it: the signing methods delete the copy in the output folder, which is the video itself, and the move that follows fails. A failure during signing also leaves an empty or truncated signature file in the output folder, overwriting any earlier signature of that name. A failing move can throw out of the method instead of returning false with a message. The memory-trim call also passes 32-bit sizes to a native API that takes pointer-sized ones. Signing should never lose the user's files, and errors should come back as messages.

Each of the four signing methods in CSignVideoFiles (SignVideoCMS, SecondSignVideoCMS, TsaSignVideoCMS, SecondTsaSignVideoCMS) opens the video, and for second signatures also the first signature. Right after that it opens the destination signature stream with FileMode.Create, before any bytes are read or signed. If reading, ComputeSignature or SignMsgSC then throws, the destination file has already been created or truncated. A signature that was there before is gone, and an empty file is left in its place. The fix is to open msgFS only once signBuffer exists, just before the Write. The rest of the flow stays as it is, and the finally block still closes whatever was opened.

After the streams are closed and bRet is true, each method moves the video, and for second signatures the first signature too, into strOutputPath. It deletes any file of the same name there and then calls File.Move. When the source already is that file, the delete removes the source itself and the move then fails. The user is left with a signature and no video. I guard each move with a helper that compares Path.GetFullPath of the source with Path.GetFullPath of the target built the same way, ignoring case. That covers relative paths and different casing of the same Windows path. If they match, the file simply stays where it is. I prefer this to moving through a temporary name or skipping the delete, because the delete is there on purpose: it replaces a stale file of the same name in the output folder.

That block runs after both streams are closed, and an exception from Delete or Move there currently escapes the method. It then skips the alzheimer() call and the bRet/strRet contract. I wrap the block in try/catch so that a failure sets bRet to false and writes strRet in the same style each method already uses for its own errors. The comments at the move sites need rewording so they say that a file already in the output folder stays, and that a failed move returns false.

The P/Invoke for SetProcessWorkingSetSize declares the two size parameters as int, but the native parameters are SIZE_T. In a 64-bit process, passing a 32-bit -1 probably does not reach the API as (SIZE_T)-1, which is the value that asks Windows to trim the working set. I change the declaration to IntPtr and pass (IntPtr)(-1) in alzheimer(). The same declaration is repeated in CVerifyVideoFiles, VerifyVideoFiles and the signing wrapper class, so those need the same edit, or their calls keep passing 32-bit sizes. The wrappers should also call Dispose on the CSignVideoFiles they create, like the one call that probably already does.

Edge cases: strOutputPath with a trailing separator yields a doubled backslash in the built path. GetFullPath probably normalizes that, but it needs a check so the comparison does not miss a real match. For second signatures, the video and the first signature are checked independently, since either one may already be in the output folder. The FileMode.Create on the signature output is still right once signing succeeds, because replacing an old signature is intended.

Tests should cover these cases. Signing a video that already lives in the output folder must return true and leave the video in place. Running it with a relative path or a different casing must give the same result. A forced signing failure, such as a bad certificate or an unreachable TSA, must leave an existing signature file byte-for-byte unchanged and must create no new file. A move that fails, for example on a locked destination, must return false with a message instead of throwing. The memory trim must run without error in a 64-bit process.